Several file and system helpers in DorlaNix.Units misbehave. Reading a file into memory leaves the file handle open, so the file stays locked. Gigabyte and megabyte sizes are truncated before formatting, so 1.5 GB shows as "1.00 GB". Listing drives throws when a drive has no media, because its free space is missing. The open-file dialog is never released after use. These should be fixed so that the file is released after reading and sizes keep their fractional part. The drive listing should include media-less drives with an empty free-space value, and the dialog should be cleaned up whether selection succeeds or fails.

Right now GetFileStream opens the file with FileInfo.OpenRead, reads it into a byte array sized from the file length and wraps the array in a MemoryStream. It never closes the FileStream, so the handle lives until finalization and probably blocks later writes or deletes of the file. The data has already been copied into the array, so I can close fs right after the Read call and return the MemoryStream as before. I am leaving the unchecked return value of Read alone and keeping the comment about short reads accurate.

The size formatter divides a long by 1024 with integer arithmetic in the GigaBytes and MegaBytes cases. The truncation happens before string.Format sees the value, so the "#,##0.00" and "#,##0.0" patterns can only ever print zeros after the point. Making the first divisor 1024.0 turns the whole expression into a double, and the fraction survives. I also need to update the comment that currently documents the "1.00 GB" result so it gives 1.50 GB. KiloBytes keeps its whole-number format, so integer division is fine there.

In the disk enumeration, drives other than types 0, 1 and 5 are listed. A drive with no media inserted can pass that filter while FreeSpace is null, and calling ToString on it throws. Convert.ToString on a null object returns an empty string, which is what I want: the drive still appears, just with an empty free space. I prefer this to filtering such drives out, because users probably still want to see that the drive exists. For the OpenFileDialog helper, the dialog is disposed in a finally block. That covers the OK path, the non-OK path and the cast failure that yields "?". Callers that try to reuse m_OpenFileDialog afterwards still need a look, since it will be disposed.

In the same pass, the InfoDesc.xml reader gets closed in a try/finally, and the regex helpers stop appending "*", which made patterns match empty strings everywhere. Tests should check that 1,610,612,736 bytes formats as 1.5 with "#,##0.00" plus " GB", and that 2,621,440 bytes formats as 2.5 MB. The expected strings should be built through ToString so the culture's decimal separator does not break them. The tests should also check that RegexFindTest returns false for a term that is absent and that RegexText replaces only the matched term.